The code that saves and loads applications spells out the party, account and attachment type codes ("CLIENT", "PAYER", "DEBTOR", "BENEFICIENT", "DRAWDOWN", "REPAYING", "GUARANTEE", "PDF", "SCAN", "OTHER") as string literals, repeated many times. Saving and loading must use exactly the same code for each slot. A typo on either side would make loading throw or quietly return an empty attachment. These codes should come from the project's single shared definitions, so that both directions cannot drift apart. Stored values and behaviour must stay the same.

Each application type has its own case in two big switches. One switch reads the application back, using FillParty, FillAccount, FillAttachment and FillOtherAttachments. The other writes it, using InsertParty, InsertAccount and InsertAttachment. Every call except FillOtherAttachments takes a type code as a bare string literal. The comments already say how closely the two sides are tied. FillParty and FillAccount throw when no row has the requested code. The limit account is written under "REPAYING" and read back from the same code. The "GUARANTEE" account is stored and read only for "forRefund" and "forReturnOfRetention". FillOtherAttachments builds its own filter expression on ATTACHMENTTYPECODE with the literal "OTHER".

The weakness is that nothing ties a write to its matching read except identical spelling in many places. "BENEFICIENT" is an unusual spelling and easy to "fix" on one side only. If that happened, every stored bank guarantee issuance request and binding promise amendment would fail to load because FillParty throws. A misspelled "PDF" or "SCAN" is worse, because FillAttachment quietly returns an empty Attachment and nobody notices. I want each code to be written once and referenced by name everywhere.

The project's AppConstants appears to be the natural home: PARTYTYPE_CLIENT, PARTYTYPE_PAYER, PARTYTYPE_DEBTOR, PARTYTYPE_BENEFICIENT, ACCOUNTTYPE_DRAWDOWN, ACCOUNTTYPE_REPAYING, ACCOUNTTYPE_GUARANTEE, and ATTACHMENTTYPE_PDF, _SCAN and _OTHER. Before switching I need to check that each of these exists and holds exactly the literal it replaces, including the "BENEFICIENT" spelling. Stored rows already carry these codes, so any change in value would break reading existing data. A C# enum looks tempting, but the values are stored as strings and compared in a DataTable.Select filter. An enum would need a string conversion on every call and makes it easy to store the enum name instead. Named string constants keep the stored values and the method signatures unchanged.

I am deliberately leaving the guarantee-type switch labels "forRefund" and "forReturnOfRetention" alone. They are a different kind of value, compared against the guarantee issuance data rather than used as a stored row code. The comments that mention "GUARANTEE" and "REPAYING" describe the stored values, so they stay accurate. In FillOtherAttachments, using the constant inside string.Format gives the same filter text as before. A constant with a quote character in it would break that filter, but the current values are plain uppercase words.

This is a mechanical swap in every case of both switches. All seven application types in both GetById and the insert path need it, and so does the "OTHER" filter, so that no literal is left behind to drift. A repository-wide search for the same quoted codes elsewhere in the project is still worth doing. Any other code that reads or writes these tables should probably use the same constants. I have not checked that.

A round-trip test per application type pins this down. Save an application with every party, account and attachment slot filled, plus a couple of other attachments, then load it by id. Check that every slot comes back with its data and none comes back empty. For the bank guarantee issuance request, cover the "forRefund" and "forReturnOfRetention" types and one type without a guarantee account. A second check loads a row written with the old literal codes, to confirm that the constant values match what is already stored.